When several tooltip icons are stacked, the pop-in bubble animation runs too fast, and the icons come out at different sizes while it grows, each later one a little larger. All icons should grow together at the same size, and the animation should run at its normal pace however many icons there are.

Right now tooltipBubbleAnimationProgress is advanced by magicBounce inside the loop over ToolTipCount. Each icon advances it one more step before being drawn. With N tooltips the animation therefore moves N steps per frame, so its speed depends on how many icons are showing. While it is growing, each later icon is also drawn at a larger scale than the one before it. The progress value is state for the whole bubble, not for each icon, so it belongs outside the loop.

My fix is to call magicBounce once per Draw, just before the loop, and let every spriteBatch.Draw use that single value. The per-icon offsets stay as they are: 10 pixels right and 6 up, layer depth 0.01 lower per icon, origin from toolTipButton. I could instead keep a scale value for each icon, but that adds state and changes nothing the player sees. A test would check that the progress moves exactly one magicBounce step per Draw, whatever ToolTipCount is.